Loading the slot list fails when a machine's reward pool ("p") is larger than an int can hold, even though the pool itself is stored as a long. Large pools should load with their full value so the machine list still appears.

In the slots XML handling, the "p" attribute is read with int.Parse and then assigned to mi.RewardPool, which is a long. A pool value past the int range makes int.Parse throw, so the rest of the slot list is probably never processed. The fix is to parse "p" with long.Parse so the parse width matches the field. I don't want TryParse with clamping: a silently wrong jackpot is worse than the full value, and long covers what the field can hold anyway.

Nearby, the comment on float.Parse for "sv" warns that the current culture can misread "1.5". I believe ControlMgr sets the invariant culture at startup, but I still need to confirm that before I reword the comment to say so. The note that "mb", "ib" and the float payloads share this stays. For a test, I'll put p="5000000000" on the first slot entry and call SlotsInfo_CallBack. Then I'll assert that the first mission's RewardPool is exactly 5000000000L and that the machine name list is unchanged.